After I set the laser burst trigger mode, the property reads back as "None" until the next settings refresh, even when I chose a valid mode. The mode I just set should read back straight away as its display name, whatever its letter case.

The setter sends the value to the device through SetDeviceProperty. It then looks up the AvailableModes entry whose device word (Value) equals the value exactly, and caches that entry's display key in _selectedMode, or "None" if nothing matches. The getter does the reverse: it treats _selectedMode as a device word and maps it to a display key. So after a set, the cache holds the wrong kind of string, and the getter shows "None" until a refresh overwrites the cache with a device word. The exact match also fails for a device word given in lower case.

I'll have the setter cache what the getter expects. I upper-case the value, and if AvailableModes contains it as a device word, I store that upper-cased word. Otherwise I store "None". Swapping the getter to read display keys instead would break the refresh path, which probably also fills _selectedMode with device words, so I'd rather keep the setter in line with it. The value still goes to the device unchanged. Tests should cover three cases: setting a device word and reading back its display key at once, doing the same with a lower-case device word, and setting an unknown string, which should read back "None".